With interpolation turned on, the saber does not reliably follow the controller's tilt. This is most visible right after the game is paused and resumed while controller packets keep arriving: the saber stays stuck near an older orientation instead of pointing where the controller is held. The saber should always track the latest reported tilt, whether or not interpolation is enabled.

When UseInterpolation is on and the last two packets arrived within RecentPacketTimeThreshold, the update slerps from PrevGyroRotation toward GyroRotation by LerpAmt. The result is written back into GyroRotation itself. That field is meant to hold the latest reported orientation, so every interpolated frame overwrites it. The next frame then interpolates toward that already blended value, and the saber drifts back toward the previous rotation. Anything else that reads GyroRotation also gets the blended value instead of the real one. Probably this includes GetGyroRotation and whatever copies it into PrevGyroRotation when a new packet arrives. The pause case probably makes it worse, because game time stops while packets keep coming in, so the timing the lerp relies on is off when play resumes.

The fix is to keep the blended result in a local, ShownGyroRotation, and use that only for display. It starts as GyroRotation so the path without interpolation is unchanged. The head-relative calculation with BaseHeading then uses the local, and GyroRotation stays as the latest packet value. I choose this over adding a second stored field because the blended value is only needed for this frame. A test should enable interpolation, pause and unpause, tilt, wait, and check that GetGyroRotation points the blade at the tilted direction, within one degree, with no errors logged.